The world boss rank panel asks the server for its rankings through a dedicated world-boss rank query. The other leaderboards in the client use the general rank-list query. We want the world boss boards to go through that same general query: the guild rank, the three damage ranks, and the guild role rank. Results still need to reach the world boss screen, and a failed lookup should show an error tip instead of a half-filled panel. This keeps world boss ranks in line with the rest of the ranking system, so there is one request path to maintain.

Today `XWorldBossDocument.ReqRankData` builds an `RpcC2M_QueryWorldBossRank`, sets `RankType` to the requested board and `TimeStamp` to 1u, and sends it. The argument it fills is a `ClientQueryRankListArg`, the same shape the general `RpcC2M_ClientQueryRankListNtf` uses. So the separate RPC adds a second request type without carrying any extra data. The tests already mirror this: they keep a `WorldRankRpc` id next to `RankRpc` and serve world boss lists on the former.

The fix is to have `ReqRankData` send `RpcC2M_ClientQueryRankListNtf` with the same two fields. The harder part is where the reply goes. The general rank-list response handler switches on the rank type and hands each type to the document that owns it, for example `CharmWeekRank` goes to `XFashionAllRankDocument`. World boss types are not in that switch, so I add cases for `WorldBossDamageRank1`, `WorldBossDamageRank2`, `WorldBossDamageRank3`, `WorldBossGuildRank` and `WorldBossGuildRoleRank`. Each forwards `oArg` and `oRes` to `XWorldBossDocument.OnGetRankData`.

I check the error code before forwarding. If `oRes.ErrorCode` is not `ERR_SUCCESS`, I show a system tip in the "fece00" colour and break, so the document never parses a failed result. I considered letting `OnGetRankData` check errors itself. Keeping the check at the dispatch point means the document only ever sees good data, and the tip behaviour stays in one place for these five types.

I also considered leaving the dedicated RPC in place and only changing what the server handles. That would keep two request paths for the same argument type, which is the duplication I want to remove. Whether the old `RpcC2M_QueryWorldBossRank` class and its own response handler can now be deleted still needs a look across the project. Nothing in this change should still send it, but I should grep for other callers before removing it.

In the tests, the `WorldRankRpc` field goes away and every world boss rank setup serves and asserts on `RankRpc` instead. That covers the `ServeRanks` calls and the `LastSent<ClientQueryRankListArg>` checks. The tests should pin down three things. Opening the rank detail on the second world boss tab sends `WorldBossGuildRank` over the general rank RPC. Switching to the friend toggle sends `WorldBossDamageRank2`. On the first tab the friend toggle sends `WorldBossDamageRank1`. They should also keep checking that the response reaches the view: guild names, formatted damage such as "2.5B", and the player's own entry in second place. The empty-list case must still show the "No one is ranked yet." label and hide the wrap content.

One edge case worth a test I may add is a failed response for a world boss type. It should show the tip and leave the panel untouched. The test harness probably supports serving an error code, but I need to confirm that before writing it. I also need to make sure `GameHost.Server` routes replies by RPC type, so that world boss and other rank requests on the shared id do not interfere within one test.